The control tab sizes its channel tables and runs its channel loops against its own enumeration of matrix limits. The routing, priorities and GPO tabs each use yet another set of names for the same maximum input, output and GPO counts, so the same limits go by several different names. The shared tab initialization routine is also being renamed, and this tab has to call it under its new name. The control tab should use the shared set of limits and still build and lay out the same input and output strips.

Today CTabControl sizes every per-channel table from MATRIX_LIMITS_T.MATRIX_LIMITS_MAX_AUDIO_INS_NUMBER and MATRIX_LIMITS_MAX_AUDIO_OUTS_NUMBER. That covers the strip arrays, the occupation and priority arrays, the current and latest level arrays, and the volume, mute and name tables, which take the larger of the two counts through Math.Max. Every loop, whether it builds strips, pushes parameters, sets the com state, resets levels or updates meters and occupations, runs from 0 to CType(limit - 1, Byte). The two group box widths are 10 plus the count times one strip's width. The constructor calls InitTab on the base before anything else.

The problem is naming, not behaviour. The routing tab uses GlobalDefs.XX3XXX_MAX_AUDIO_INS and XX3XXX_MAX_GPIS. The priorities tab uses GLOBAL_DEF_AUDIO_IN_NB_MAX. The GPO tab uses GPO_INS_NB_MAX_PER_GPO and GPO_OUTS_NB_MAX. All of these, plus this tab's enum, describe the same hardware maximums. Those tabs are moving to one shared family of constants for inputs, outputs, GPIs and GPOs, and this tab should follow so the limits live under a single name. The base initializer is being renamed to Initialize at the same time, and the priorities tab already calls the new name. The constructor here must change too, or it will not compile.

I will replace each reference to the enum members with the shared input and output constants. I will keep every expression's shape as it is: the CType(... - 1, Byte) bounds, the Math.Max sizing of the shared tables and the width arithmetic. I could instead keep MATRIX_LIMITS_T and alias it, or qualify through GlobalDefs as the routing tab used to. That would leave two vocabularies in play, and the point is to have one. Rewriting the loops to use array upper bounds would be a wider change than a rename calls for.

The key thing to confirm is that the shared constants probably hold the same values as the old enum members. If they differ, array sizes and loop counts change silently. The loops also index Main.CurrMatrixParams.m_tAudioOutputs, m_tConfig.m_tAudioInsEnable and m_tAudioOutsEnable, so those must stay at least as large as the new bound. The loop counters are Byte, so the limits must stay between 1 and 255. A zero limit would make the "- 1" fail the Byte conversion. The width locals are typed Object. Once the enum member becomes a plain constant, the multiply with Size.Width should still give the same integer, but I want that checked. The Math.Max tables still need to cover whichever side is larger.

Other work goes with this. Every other subclass that calls InitTab must switch to Initialize, and whether anything else still uses MATRIX_LIMITS_T still needs a look before the enum can be retired. AudioInputCrystal and AudioOutputCrystal are built per index, and I will check that nothing inside them depends on the old enum. The CTabPolling base is where the rename lands, so its callers across the project have to be updated together.

A test should pin down that the control tab builds exactly the same number of input and output strips as before. It should check that the group box sizes and strip positions are unchanged, for example that strip 2 of width 70 still sits at x = 145. It should also confirm that the level-reset and meter-update loops touch every enabled channel and no index beyond the configuration arrays. A build check that nothing still calls InitTab would catch any missed caller.